In the warehouse dictionary window, adding a warehouse with a plant (zakład) chosen by its symbol does not work. The plant field cannot find the plant, so saving fails and the window stays open. Plants are stored per company period together with their symbol, and the field looks the plant up by symbol alone. Users need to be able to pick an existing plant by symbol and save the warehouse. The saved warehouse should keep that plant symbol. Without this fix, no new warehouse can be linked to a plant.

The warehouse form has a plant field, sloSyZak, which is a ProstySlownikKontrolka. Today it looks up the plant by the typed symbol alone. XZaklady is keyed by period and symbol, so a lookup on "Z01" by itself finds no row. The form then rejects the value, and the window stays open with a message. The fix is in the form's constructor. I set the field's CzlonPrzed to the company period, CntrlXOkresy.okresFirmy.okresO, so the lookup becomes period plus symbol. I do not change XZaklady's key or add a custom lookup. CzlonPrzed is the control's own way of supplying a leading key part, which makes it the smallest fix. The value saved to syZak should stay the bare symbol, and the test checks exactly that.

In the EM dictionaries test class, I add a window-level test. It first writes an XZaklady row for period 1 with symbol Z01. It then opens FrmEMMagazynyDM through CntrlEMMagazyny.Dodaj(null), using GdyOkno. It fills in the plant, symbol, name and location, selects valuation method index 4, and presses btnOk. If the window is still visible after the click, the test throws with the collected messages, so a failed save shows the reason. Finally it checks that no error came back and that the saved warehouse M01 has syZak "Z01". This assumes the test's company period is 1, which I should confirm in the test base setup.

While I'm in this class, I drop the Naglowek calls from the constructor, as I do in the KAIM tests. I expect the base class or the granted rights now register the dictionary headers. That still needs a check, so the existing dictionary tests keep passing without those calls.